The scripted play-through of the pinball scene currently drives the game by calling component methods directly. It calls the flipper's up/down and the paddle's move/release methods, and it deletes extra balls outright. So it never checks the paths a real player goes through: touching the screen, pressing the arrow keys, balls falling into the drain, and the level's opening camera pan that should block input. It also never plays a round to the end. I want the script to exercise these through real input and drain events, and to print what happens when the last ball is lost: the lost panel, the score tally, the player level and the saved best and high scores.

Right now the script pokes the pieces directly. It calls `left.SetCollision(true, ball)`, then `FlipUp`, then `FlipDown` on the flipper. It calls `paddle.MoveRight()` five times and then `ReleaseRight()`. It clears surplus balls with `UnityEngine.Object.Destroy`. Each of these skips a layer the real game depends on. Input handling, which turns touches and key presses into flipper and paddle actions, never runs. Any gating of that input, such as the camera pan at level start, goes untested. Destroying balls bypasses whatever the drain does to count remaining balls. The output therefore says nothing about how the game behaves for a player, and nothing ever reaches the end-of-round flow.

To test the real paths, the scene needs a level and a drain. I spawn a drain below the paddle with `SceneKit.Drain(new Vector3(0, -9, 0))` and call `SceneKit.Level(false)` before the ball appears. What the `false` argument controls still needs a look in SceneKit. The level is what starts the camera pan and owns the round, so it has to exist before any input is sent.

For the flipper, I stop calling `SetCollision` and send a real contact instead. `Host.Collide` goes from the flipper's collider to the ball with an upward normal. Then I feed a touch on the left half of the screen through `Host.SetTouches` and step one frame, and I put that touch setup in a small helper because it happens twice. The first touch comes right after setup, while the pan should still be running. I print `left.IsUp()` and the ball's velocity and expect no movement. After `Frames(3f)` I touch again and expect the flipper up and the ball kicked. The position (100, 500) is probably on the left half of the host's screen, but that depends on the host's screen size and is worth checking. Three seconds is my guess at the pan length. If the pan is longer, the second print will show the flipper still down, and the output will make that visible. Afterwards I step once and send `CollideExit` so the flipper does not keep holding the ball through the rest of the script.

Extra balls now go into the drain through `Host.Trigger(drain, ...)` rather than being destroyed. That way the drain's ball accounting runs and the round does not end early, provided another ball is still live. For the paddle, I press `KeyCode.RightArrow` and step, five times, then step once more so the release is handled. The print still reads `paddle.MovingPiece.transform.position.x`.

At the end, the original ball goes into the drain, and it should be the last one. After `Frames(6f)` to let any lost-ball animation finish, I read `MenuLogic2d.Instance.LevelLostPanel`. I print whether it is active, its score text, the player-level text, `ScoreManager.GetScoreForLevel(1)` and `PinballCadetMissionManager.GetHighScoreWithoutContinues()`. Assuming the level is number 1 is an inference on my part.

The resulting printout is the real check. It should show nothing moving during the pan and a kick after it, a paddle that moves under held arrow keys, and a shown lost panel whose tally is consistent with the saved scores. No other file needs to change, as long as the host already supports touches, key presses and collision exit.